The "Копировать данные в другую кнопку" context-menu item is wired to a handler whose name suggests a second delete action. Anyone reading the form code is led to think the copy item deletes something. The handler should be renamed so it clearly describes copying data to another button, with behaviour unchanged.

In the designer setup, menubtncopyItem's Click event points at MenubtndellItem_Click_1. That handler only calls ViewModelButtons.Menu_Copy(). It sits directly after MenubtndellItem_Click, which calls Menu_Delete(). The "_Click_1" suffix and the "dell" prefix make the copy item look like a duplicate delete handler. There is also a separate MenubtnCopyItem_Click. So a plain "Copy" name is already taken, and I will use MenubtnCopyToButtonItem_Click to match the item's text.

The handler method and the designer subscription must be renamed together. If not, the form no longer compiles. I am not changing the menu item's name or text, and I am not touching Menu_Copy itself. I still need to search the project for any other reference to the old method name. A manual check should confirm that clicking the item still copies data to another button and does not delete anything.